The ad picture box shows a hand cursor whenever its Tag is set, even when the link text is empty. The cursor also stays a hand after the ad switches to one without a link. Separately, the rotation loop should end quietly once the host control is disposed or its handle is destroyed.

Today `_pictureBox_MouseEnter` checks only that `_pictureBox.Tag` is not null before setting `Cursors.Hand`. An empty string in Tag therefore still shows a hand, and nothing ever resets the cursor. Once an ad with a link has been hovered, the hand sticks even after rotation moves to an ad without one. I want the check to also require that `Tag.ToString()` is non-empty, and to set `Cursors.Default` in the else branch so each hover reflects the current ad. The existing comment contrasts this check with the click handler. I'll rewrite it rather than leave a claim that may no longer hold, and the click handler probably deserves a look for the same empty-tag case.

In the rotation loop there is already a catch for `Exception`. When the host goes away, calls on the control probably throw `ObjectDisposedException` or `InvalidOperationException`. I want explicit catches for those, placed before the general one, that simply return and stop rotating rather than being treated like any other failure. A test should pin down the cursor for a null Tag, an empty Tag and a real link, and check that disposing the host stops rotation without an error.